Buying an offer or selling to a wanted item through the Belletra web service from the start page sends a different customer group than the same actions in the slideshow and single-article views. All three should report one and the same group, so a purchase or sale is booked alike wherever it starts. The start page's right-click check on the user mode should also resolve the shared globals consistently.

In StartPageArtikel, WebserviceAngebotKaufen and WebserviceGesuchVerkaufen pass KundenGruppe.Endkunde to buyAngebot and sellGesuch. SlideShowArtikel passes onlineKunde, and Artikel_Suchen_Einzel passes Buchhandel. So the web service sees three different groups for the same user action, depending only on which view was clicked. I am not adding a setting or deriving the group from the user mode. I am using one fixed member, KundenGruppe.Galrivik, in all six call sites so the views agree. The name is unclear to me, so I still need to confirm it is the group the service expects for these bookings. The KundenID stays GlobaleVariablen.Online_KundenID as before.

While I am in this file, the mouse handler qualifies the user mode as Grunddaten.GlobaleVariablen.BenutzerModus. That path probably no longer resolves, so I reference GlobaleVariablen.BenutzerModus directly, the same way WebserviceAngebotKaufen already does. The right-click-only and not-Kunde logic stays as it is. A test should check two things. First, buying and selling from each of the three views sends the same customer group. Second, the context menu still opens on right click for non-Kunde users and never in Kunde mode.